The UNION ALL test only covers two SELECTs joined once. It should also check that a chain of three SELECTs joined by UNION ALL keeps every row from every branch, so that regressions in parsing or running chained set operations get caught.

The current test runs "SELECT DeptId FROM Emp WHERE Salary > 150 UNION ALL SELECT Id FROM Dept WHERE Id < 3" against the CreateCompany database. It sorts the result and expects 1, 1, 2, 2. That proves duplicates survive a single UNION ALL. It says nothing about a third operand. A union is a left-associative chain, and if the parser or executor only handled one pair, the third branch could be dropped silently, or the ALL flag could be lost on the second join.

I am extending the same query rather than writing a new test method. I add a third branch, "SELECT Id FROM Dept WHERE Id = 3", and expect an extra "3". The filter Id = 3 does not overlap the earlier Id < 3 branch, so the expected sorted result becomes exactly 1, 1, 2, 2, 3. A missing or deduplicated third branch would then show up clearly. This assumes the seed data has a Dept row with Id 3, which I still need to confirm in CreateCompany. The distinct UNION check that follows stays as it is.